The PluginManager facade does not forward the platform layer's video-ad lifecycle events: displayed, clicked, requested, available, watched successfully, failed while watching, and cancelled. Game code therefore cannot react to rewarded-video outcomes. Showing an ad by variant should also accept the ad manager's full-screen variant type, matching how variants are now described.

When the platform plugin manager is wired up, PluginManager subscribes to the interstitial events (requested, available), the check-installed event and the touch enable/disable events. It never subscribes to any video event. Whatever the platform layer raises for video displayed, clicked, requested, available, watched-with-success, failed-while-watching or cancelled never reaches PluginManager's own handlers. I will subscribe all seven next to the interstitial ones, so they follow the same pattern and the same lifetime as the existing subscriptions. The names have to match the platform side exactly, including FailWhileWathchingVideoEvent. That spelling is unclear but shared with IVideoAds and PMFreePointsEarning, so I keep it. I still need to confirm that handlers with these names exist in PluginManager, OnFailWhileWathchingVideo in particular, and what signatures they take. The watched-success event probably carries an int amount.

ShowAdWithVariant currently takes an AdVariant. I will change it to take AdManager.FullScreenVariant. Every caller then needs a look: DelayInv in PlatformPluginManager now passes a string, so either a conversion or an overload is probably needed. A test should raise each video event from a stub platform manager and check that the matching PluginManager handler fires exactly once.